Two problems in the dungeon city code. First, opening the cure confirmation dialog for a party member crashes when the chosen cure item has no "CureSuccess" characteristic, so the player cannot use such an item at all. Instead the dialog should still open and show a success chance of 0. Second, when a member is dismissed from the roster through the two removal confirmation flows, the wrong value is passed to the people manager. The person is taken off the team but is not deleted as intended. Both should just work.

In the cure flow, the confirmation text is built with string.Format. It indexes item.Characteristic["CureSuccess"] directly and rounds the result with Mathf.RoundToInt. Characteristic behaves like a dictionary, so an item that lacks that key throws a key-not-found exception while the message is being formatted. The dialog never appears. I'll guard the lookup with ContainsKey and fall back to 0 so the dialog always opens. I could use TryGetValue instead, but the inline ternary keeps the single-expression argument intact without declaring a local inside the Format call. Whether TryCureMember itself copes with a missing key still needs a look, since the dialog will now let the player confirm.

In the two nested removal callbacks, after TryRemoveMemberById succeeds on target.PeopleID, the code calls IPeopleManager.TryDeletePeople with target.PeopleState. That is plainly a mismatch: the member was located and removed by ID, and deletion should target the same person. The fix passes target.PeopleID in both places and keeps the second argument of 1 unchanged. PeopleState presumably converts implicitly or matches some overload, which is why this compiled. I should check the TryDeletePeople signature so the ID overload is the one actually chosen. I should also look for any other call sites that pass PeopleState.

For tests, I'd pin three things. The cure dialog should format without throwing for an item lacking "CureSuccess" and show 0. Rounding should still work for an item that has the key. After each removal path, the person with that PeopleID should no longer exist in the people manager, and UpdateUI should still be dispatched.